Granting or revoking permissions for more than one database user builds an invalid statement, because all the user names end up inside a single pair of brackets as one identifier. Dropping a login also fails when the name contains an apostrophe. Both should work for any user name, whether there is one user or several, and whatever characters the names contain.

In `ApplySqlPermissions` the grantee list is built by joining `destinationUserName` with ", " and wrapping the whole result in one pair of square brackets. For a single user that gives `[alice]`. For several users it gives `[alice, bob]`, which SQL Server reads as one principal with a comma in its name. The user names are also not passed through `EscapeName`, although the object name in the same statement is. I will bracket and escape each name separately, then join them, so the result is `[alice], [bob]`. The `IsNullOrEmpty` guard stays as it is, so an empty list still gives an empty string.

`DropLoginIfExists` uses `EscapeName(userName)` for both placeholders. One is an `N'...'` string literal in the `sys.server_principals` lookup, and the other is the bracketed identifier in `DROP LOGIN`. These need different quoting. `EscapeName` probably handles the identifier case (doubling `]`), but it does not double apostrophes for the literal, and I still need to confirm exactly what it does. I will split the format into two arguments: the literal gets single quotes doubled, and the identifier keeps `EscapeName`. I use `userName?.Replace` so a null name does not throw there.

Tests should check that two users produce two separately bracketed grantees, that a name containing `]` is escaped inside its brackets, and that dropping a login whose name contains an apostrophe builds a well-formed statement.